In the connection editor, typing an APN or phone number in the shared box and then switching between GPRS and the other connection type silently throws the typed text away. Edits should survive switching back and forth. Help dialogs opened from the forms should also be released once they close.

Today radioButtonGPRS_CheckedChanged only swaps the label and loads tempAPN or tempPhone into textBoxAPN_Phone. Nothing copies the box's current text back into either field first, so whatever the user typed is lost on every switch. I want to save the box into the right field just before replacing it. The handler probably fires for both radio buttons on one toggle, so saving on every call risks writing the value into the wrong field. Instead I use labelAPNPhone.Text as the record of what the box holds right now. It reads "Phone" before the switch to GPRS and "APN" before the switch away, so the save happens once and into the correct field. A test should type an APN, switch to the other type and back, and find the APN still there, and do the same for the phone number.

Separately, the help handler calls ShowDialog on a new FormHelp and never disposes it. A modal form is not disposed when it closes, so I dispose it once ShowDialog returns. I make the same fix to the other forms' help, edit-connection and graphics objects.